In the TCLightMsg factory methods ErrorMessage, UpgradeMessage and SelectNodeMessage, each method allocates an eight-byte local buffer that is never used. This causes unused-variable warnings and misleads readers about where the payload is built. Remove the dead allocations without changing any message bytes.

ErrorMessage, UpgradeMessage and SelectNodeMessage each start by creating a TCLightMsg and a local byte[] data of length 8. After that, all the work goes into msg.Data. The code takes the device id from BitConverter.GetBytes, reverses its first six bytes, and copies them into msg.Data at offset 0. SelectNodeMessage also builds its fwVer bytes. Nothing reads or writes the local data array, so it is leftover scaffolding. A reader could think the payload is assembled there and then copied in, which is not what happens.

The fix is to delete the three declarations and leave everything else alone. I considered writing into data and assigning it to msg.Data instead, but that would be a real behaviour change and would depend on how TCLightMsg sizes Data, which I still need to check. Deletion is the smallest change that is clearly correct. The fwVer double allocation in SelectNodeMessage is similar clutter, but I'll leave it for now. A test should pin down that the Data bytes for a known deviceId and firmwareVersion are the same before and after the change.